Several gameplay scripts have picked up clutter that makes them harder to read and maintain. There are cryptic or misspelled local names such as `anml`, `ant`, `sfxGo` and `foodModifyier`. There are pointless `string.Empty`, `""` and `0 +` terms in string and number expressions. There is an empty constructor on a MonoBehaviour, and a bare `60` used to turn minutes into hours. I want these tidied across the hunting, exploring, shelter, crafting and travel UI code. Every message, number and sound the player sees or hears must stay exactly as it is today.

In the animal encounter handler, `InitAnimalTracksOfAllAnimals` walks the children of `animalsNearTheCampsiteContainer` and keeps the `HuntAnimal` components that leave tracks. It calls each one `anml`. `HideAnimalTracks` loops over the same list but calls the element `ant`, which reads like a different kind of creature. Nothing about these names is needed. I'll rename both to `animal` so the two methods read the same way. `GetPlayerModifier` declares `foodModifyier`, which is misspelled, and returns `0+foodModifyier`. I'll spell it `foodModifier` and return it directly. The method still returns 0, because nothing assigns the local after it is set.

The string clutter is a set of concatenations that add nothing. The rotten-harvest message ends with `+ ""`. The scent-mask failure text starts with `string.Empty +`. The close-to-the-animal text appends `string.Empty` after the distance and condition strings. In C#, concatenating an empty string does not change the result. A null operand in `+` concatenation also becomes empty, so removing these terms cannot change any text the player sees. The same pattern turns up elsewhere: the shelter condition label, the crafting time label, the travel miles label, and the explore "I found" message. In the travel label, `miles` becomes the first operand. I need to confirm it still concatenates to the same text, which it should as long as the next operand is a string. In the explore message, `gameObject.name.ToString()` is redundant on a string, so I'll drop the call.

Other files need the same treatment. `ExploreHandler` has an empty public constructor. Unity builds MonoBehaviours itself, so the constructor serves no purpose, and deleting it leaves only the implicit default one. Its audio clip local `sfxGo` becomes `exploreClip`, and every `ShowActionUI` call that passes it needs the new name. In the travel time handler, dividing the walk estimate by `60` is a minutes-to-hours conversion, so I'll divide by the game time class's minutes-per-hour value. I still need to check that this value is 60 and is an integer like the literal. Otherwise the division could change from integer to floating point, or the result itself could change.

I prefer several small edits that keep behaviour unchanged over a larger refactor. No user-facing text or timing should change, and these scripts are mostly glue between UI and game state. Messages are built as they are now, so the text reads the same.

Testing should show that nothing observable moves. The rotten-harvest, scent-mask, approach, shelter, crafting, travel and explore strings should come out character-for-character the same as before. `GetPlayerModifier` should still return 0, and the travel hours shown for a given walk estimate should not change. The project should also compile with no references left to the old local names.